When the stock setting lists warehouses from another (non-main) ERP database, the warehouse id is not turned back into that database's own id correctly. Stored ids for another database are the real id offset by the database's number times 100000, so the recovery has to undo that offset. Today the wrong warehouse is matched or labelled for those databases, and stock comes from the wrong place.

In this branch the code builds a databaseScope for each extra database, computes databaseFactor as s_mag.GetNumber(dbName) times factorBase, and after finding matchingWarehouse it recovers the local id with magId divided by databaseFactor. That only makes sense if ids were stored as products. But ids for other databases are stored with the factor added, meaning real id plus number times 100000. Dividing such a value gives roughly 1 instead of the warehouse id inside that database. The comment repeats the same wrong idea, calling the ids multiples and saying dividing recovers them, so readers would keep the mistake going.

The fix is to subtract databaseFactor in place of dividing, and to rewrite the comment to say the ids are offset and that subtracting yields the local id. Per the comment beside it, this path is only for databases other than the main ERP one, and the main database keeps the parsed id unchanged. I'm leaving that handling alone. How the ids get encoded elsewhere probably needs a look to confirm it really adds the offset. A test should take a second database with number n and warehouse id k, stored as k plus n times 100000, and check that the recovered magId is k and the label comes from that warehouse.